Several identifiers in the project are misspelled: `BraleTecBasicData.MaxEneny`, `BaiscSetting_dataUrl` in the data manager, and the `AnienD` callback in the reward window. They should be renamed to correct spellings so the code is easier to read and search. Game behaviour and stored player data must not change.

MapMgr reads the misspelled static field `BraleTecBasicData.MaxEneny`, and nowhere else, in its two box-search routines. When `FindBoxTime` exceeds `mapBoxSize * 2`, each routine logs an error with `EnemyNum` against that limit and returns. Renaming the field to `MaxEnemy` in BraleTecBasicData breaks both reads, so I update them to the new name and leave the log text and logic as they are. Other code that reads `MaxEneny` probably exists, and I still need to search the whole project for it.

The other renames follow the same rule. `AnienD` is called through `Invoke` by string, so the string and the method name have to change together, or the callback never fires. For `BaiscSetting_dataUrl` I rename only the C# identifier. The PlayerPrefs key value "braleTec_QMPPL_BaiscSettingData" keeps its misspelling so existing saved settings still load. A check should confirm that the project compiles, that the reward window still closes after `timemove`, and that old saved settings are still read.